In the COM Wizard's device probe, the three replies from the device are held in variables named answer1, answer2 and answer3. Nothing in the names says which reply is the firmware, hardware or protocol version. Rename them to say what each one holds so the probe is easier to read and maintain. Behaviour must stay exactly the same.

The probe opens the port and sends three commands in a chain. It sends "AT+MCUCMD=1", then "AT+MCUCMD=17" only if the first reply is not null, then "AT+IDVER" only if the second is not null. If the last reply is null, it closes sp and shows "No device answered on " plus the port. Otherwise it passes the replies, in that order, to Get_FirmVer, Get_HardVer and Get_ProtVer on Program.mainform. The only way to tell which reply goes where is to count positions, and swapping two of them would not look wrong at a glance. So I am naming each variable after the version it carries: firmware_answer, hardware_answer and protocol_answer.

This is a pure rename. The commands, the short-circuit null chain, the single null check on the last reply, the error path and the assignments to Program stay identical. The variables are locals in this method, so nothing elsewhere refers to them and no other code has to change. Checking it by hand is enough: the firmware reply must still go to Get_FirmVer, the hardware reply to Get_HardVer, and the protocol reply to Get_ProtVer.